The main window's menu gives no way to see a herd's late movements, meaning entries or exits notified well after they happened. Users need a "Mouvements hors délai" entry under Statistiques that opens a screen listing these for a herd and period.

The MainWindow constructor builds the menu from groups, and Entree adds each screen with a key, a caption and a factory that takes the service provider. Today the only form registered near here is ExportEco68 under ipg. The search screen for late movements, VisuStatsHorsDelai, lives in the Forms.Statistiques namespace. It sits on the Mvt loading code and the herd selector, and it is never reached from the menu. So I import that namespace and add an Entree on the statistiques group with the key "VisuStatsHorsDelai", because that is the key the tests pass to Ouvrir. The factory follows the same pattern as ExportEco68.

RetirerGroupesVides still runs last, so the statistiques group now keeps at least this item. I still need to confirm that a statistiques variable is declared with Groupe earlier in the constructor. The tests check the form once it is opened by that key. They cover an entries search and an exits search for a herd over a period, then a narrowing by exit cause, then clearing the results. They also cover a search that finds nothing for a herd with no late entries of cause N.